The form-centring code in several Load handlers wraps `Convert.ToInt16(...)` in an explicit `(int)` cast before assigning to `Left` and `Top`. That cast is redundant noise repeated across forms. Remove it everywhere this pattern appears, with no change to how forms are positioned.

Each of these Load handlers centres the form on the primary screen's working area. It computes half the difference between the working-area width or height and the form's size, passes that through `Convert.ToInt16`, casts the resulting short to int, and assigns it to `this.Left` or `this.Top`. C# already converts short to int implicitly and without loss, so the `(int)` does nothing. Analysers and readers flag it as a redundant cast. Dropping it leaves the emitted conversion and runtime behaviour identical.

I am deliberately not reworking the centring logic here, for example by removing `Convert.ToInt16` or switching to `StartPosition`. That would change behaviour, including what `Convert.ToInt16` does for values outside the short range. This is a pure cleanup. The same line pair appears in other forms in this namespace, including the system login form, and they should all be edited together so the pattern stays uniform. A search for `(int)Convert.ToInt16` afterwards should confirm none remain. No new test is really needed. A form should still open at the same centred position as before.